Cloning a block, viewport, dimension style or arc hands back a value that every caller has to cast to its own type. Code also casts values that already have the right type, such as combined image display flags. These casts clutter the drawing code and hide type mistakes. Cloning should give back the concrete type directly, and the needless casts should go.

Today the insert code builds its block by casting the result of m_DXFdoc.Blocks[BlockName].Clone() to Block. Other call sites cast their clones the same way, to Tables.VPort, DimensionStyle and Arc. That points to Clone returning a general type, probably object. The image setup also wraps ShowImage | ShowImageWhenNotAlignedWithScreen | UseClippingBoundary in a cast to ImageDisplayFlags. That cast adds nothing, because combining values of one enum already gives that enum type. Likewise, the arc and line passed to _FindLineArcIntersections and _FindArcArcIntersections are cast to Arc and Line, apparently to types they probably already have.

I am making each entity and table type's Clone return its own type, so callers need no cast. The alternative is to keep a general Clone and add a typed helper beside it, but that leaves two ways to clone and keeps the casts alive. Once Clone is typed, I drop the casts in this file and at every other call site. Any remaining overrides still need a look so they compile with the narrower return type. The check that the block exists before cloning stays as it is, with its null result and error 700. A test should confirm that a clone has the concrete type and is a separate instance from the stored block or style. It should also confirm that the image's DisplayOptions still hold all three flags.